Audio conversion through the Windows Audio Compression Manager breaks when the application runs as a 64-bit process. Stream handles and buffer addresses get cut down to 32 bits, and the stream header we hand to msacm32 does not have the size or layout the native code expects. Opening, preparing or converting a stream then fails or corrupts memory. Conversion should behave the same in 64-bit and 32-bit processes, so the converter no longer has to be pinned to x86 and the same build works on both.

The ACM declarations in WinAPI_ACM model every handle and pointer as a plain int. acmStreamOpen writes an HACMSTREAM into a ref int. acmStreamSize, PrepareHeader, UnprepareHeader, Convert, Reset and Close all take that handle back as an int. The driver handle, filter pointer, callback and instance arguments to acmStreamOpen are ints too. In a 32-bit process this works by accident. In a 64-bit process each of these is 8 bytes, so the handle coming back is truncated, and the pointers passed in are truncated or misplaced on the stack. The same applies to AcmStreamHeader: dwUser, pbSrc, dwSrcUser, pbDst and dwDstUser are all pointer-sized natively, but here they are ints. The caller fills pbSrc and pbDst with ToInt32() of AllocHGlobal results, and on x64 that throws whenever the address does not fit in 32 bits.

The fix is to make everything pointer-sized into System.IntPtr, in both the signatures and the struct. The alternative the code invites is to switch to long. That would break the 32-bit build in the opposite direction, so IntPtr is the only type that is correct on both. Counts and flags such as cbInput, fdwOpen and cbSrcLength stay int, because they are DWORDs natively on both architectures.

The header layout needs more than the field types. The reserved driver area is declared as a ByValArray of 10 ints. On 64-bit Windows the native reserved area is larger, and I'm going with 15 elements. In a 32-bit process that makes our header bigger than the native one, which ACM accepts because cbStruct tells it the size we allocated. That relies on the caller setting cbStruct from Marshal.SizeOf and allocating that many bytes, and the converter already does so. I'm also adding Pack = 1 so the marshaller doesn't insert padding before the IntPtr fields that follow 4-byte ints. I believe that matches how the ACM header packs its structures, but I want to confirm it against the native header. If the packing is wrong, the 64-bit offsets of pbDst and later fields will be off, and conversions will read garbage without any visible error.

Several other places have to follow. The converter's m_hStream becomes an IntPtr, gets reset to IntPtr.Zero after close, and passes IntPtr.Zero for the null arguments to acmStreamOpen. It assigns src and dst directly instead of calling ToInt32(), and it allocates dwRsvdDriver with 15 elements, because StructureToPtr expects the array length to match SizeConst. The driver and format enumeration code also passes handles as int into acmDriverOpen, acmDriverDetails, acmFormatEnum and acmFormatTagEnum, and its callback signatures need IntPtr so the delegate marshals correctly. While I'm there, the driver search should report failure when enumeration completes without finding the format, and it should clear the previous result first. Otherwise a stale g_Bytes leaks into a later run. The winmm wrappers have the same problem: mmioOpen returns an HMMIO, and MMIOINFO holds pointers. Those need the same treatment.

A few edge cases to keep in mind. A zero IntPtr from acmStreamOpen must still count as "no stream" wherever the code checks for it. acmFormatTagDetails and acmFormatDetails still take int handles in the other file. They may be called only with null today, but they need a look. Any remaining ToInt32() on a pointer anywhere in the project will now fail loudly on x64, which is better than silent truncation, so it's worth searching for them.

For tests, I'd assert Marshal.SizeOf(AcmStreamHeader) per architecture, with the expected offsets of pbSrc and pbDst taken from the native definition. Then I'd run an actual PCM-to-compressed round trip in both an x86 and an x64 process and check that the output file is produced with sane RIFF sizes. I'd also check that searching for a nonexistent format tag returns false.